The SLA rule calculators no longer build against the current runtime library, logger interop and rules interfaces. The code refers to runtime helpers, the class-reference type and the logger's class reference through names that are unclear and no longer resolve. It also uses log-level and rule-status member names that those libraries do not expose. The class-method helpers take a class reference for the calculator that has nothing to construct it from. The calculators should compile and behave as before: pass/fail results, debug tracing, and exceptions logged at error level before a TSLAException is thrown.

Right now CheckSinglePointStatus and both CalculateRule methods trace entry and exit at RCW_PCLogger.LogLevel.PCLOG_LEVEL_DEBUG, and CalculateRule sets the result status with TRulesStatusEnum.RULESTATUS_PASS or RULESTATUS_FAIL. In the catch blocks the exception is stored into a Borland.Delphi.Units.System field with an unclear name, logged at PCLOG_LEVEL_NORMAL, and wrapped in SLAExceptions.TSLAException. The constructor gets the "Analysis" logger through two more unclear names hanging off TPCLoggerSingleton, and the class-method block returns and accepts a class-reference type that also has an unclear name. None of these line up with what the referenced assemblies expose today, so the file fails to compile.

The fix is to spell each of these the way the libraries now name them. The exception slot is ExceptObject and the class-reference type is Borland.Delphi.TClass. The logger's class reference is TPCLoggerSingleton.MetaClass.Instance. Log levels become LogDebug and LogError, and statuses become rsPass and rsFail. The other units being brought up to date use exactly these names, for example FlowFactories with ExceptObject and LogError, and SLARules with the same GetInstance call. Keeping all of them in step matters more than any local choice. There is no NORMAL level to map onto, so the exception logs move to LogError, which matches the rest of the code base and suits a message that is followed by a rethrow.

The class-method helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take a `MetaClass Self`. SLARuleCalculator has nothing of that name to construct. I will add a nested MetaClass deriving from TClass that sets FInstanceTypeHandle to typeof(SLARuleCalculator).TypeHandle, plus a static readonly Instance. This is the same shape TPCLoggerSingleton.MetaClass.Instance follows, and the same one I'm giving TimeRangeRecord in SLARules. Reusing a plain TClass would not give callers a typed handle for the static helpers. A per-call `new` is also not worth it when a single cached instance works.

The TMethod attributes currently pass MethodKind.mkStaticMethod. That enum member is not reliably available across the units; FlowFactories has the same problem with TMethodKind.Class. So I'll pass the raw kind value 4u everywhere, as the other units do. I should confirm that 4 is the class/static-method kind the runtime expects, because a wrong value would only show up when something reflects over these attributes. SLASimpleRuleCalculator and SLAPercentileRuleCalculator become partial. This is probably so the same class can be extended from a companion file, as with SLARules and TLra_Result. I'll check whether such a part exists and that it does not clash with the members here.

Behaviourally nothing else should move. CheckSinglePointStatus still starts with Result = true and switches on calcDirection. The percentile calculator still compares with SLA_CALC_DIRECTION_LOWERISBETTER. Failures still end in a TSLAException whose message text stays the same. The only visible difference is the severity of the exception log entry. Anyone filtering logs for the old normal level will now see these entries as errors, which I think is the intent.

A test should construct each calculator and check that the constructor obtains the "Analysis" logger without throwing. It should also check that ClassName(SLARuleCalculator.MetaClass.Instance) reports SLARuleCalculator. Simple and percentile rules should produce rsPass or rsFail on either side of the goal value. A rule definition of the wrong type should hit the catch path: the test should check that ExceptObject holds the inner exception, that the log call uses LogError, and that a TSLAException wrapping it reaches the caller.